In GemEffect, the Bézier sampling code keeps the curve object in a cryptic local named `blr`, which doesn't tell a reader what it holds. Give it a descriptive name so the path-building loop reads clearly. Behaviour, including the sampled points, must stay exactly the same.

Right now GemEffect builds a Bezier from the four control points and stores it in `blr`. The loop then calls `GetPointAtTime(i * 0.01f)` for i from 0 to 99 and inserts each point into `m_paths`. That gives 100 samples, and t = 1 is never sampled. The name `blr` says nothing about the object, so renaming it to `bezier` is enough. That is a better choice than `curve`, because it matches the type and the method it feeds.

This is a pure rename of a local that lives only in this method, so nothing outside it changes. I leave the sampling bounds, the step of 0.01 and the Chinese comment as they are. The loop is untouched, so it still stops short of t = 1, and the rename neither fixes nor depends on that. No new test is really needed. At most, a test could confirm that `m_paths` still gets 100 points with the same values as before.